In the New Datastore Cluster wizard, the page where the user picks clusters and hosts should show the datacenter's compute inventory and nothing else. That means the host-and-cluster folders, the clusters and compute resources, and their hosts. The navigation tree there asks the shared inventory tree for a style and filter that no longer match the physical, virtual and other views it now builds. As a result, the page can show the wrong set of objects, or the wrong folders. The selection the user makes on this page depends on that tree being right.

The wizard page sets up mNavView with NodeAdded hooked and FireNodeAddedEvent on. It then sets TreeStyle to Host | Clusters and a filter of Datacenters, ServerObjects and Folders, and calls InitTree on the wizard's datacenter. The inventory tree's own documentation now describes its styles by what hangs from the datacenter. Physical shows the hosts folder's contents. Virtual shows virtual machines, and any other style shows all four folders. A combined Host | Clusters value probably falls into "any other style", which brings in the VM, datastore and network branches. The broad Folders filter would also let folders from those branches through.

I'm switching the style to Physical so that only the hosts side hangs from the datacenter. I'm also naming the objects exactly: ComputeResources, HostSystems and ComputeResourceFolders, alongside Datacenters. I could keep Folders and strip unwanted nodes in OnNodeAdded, but narrowing the filter means the tree never builds those nodes at all. The inventory tree now tells the TreeViewEx of every node it adds and keeps check states across RefreshTree, so the page's OnNodeAdded handling and its check boxes should survive inventory updates. The code that fully expands the first root as the datacenter still needs a look under the new style.

The designer initialisation also uses ServerObjects and Default. I'm moving those to HostSystems and Unspecified so the designer values match the inventory tree's current filters and styles, even though the wizard code overwrites them. A test should check three things. The root is the datacenter, holding clusters, hosts and host folders but no VM, datastore or network folders. NodeAdded fires for each node. Checked hosts stay checked after a refresh.